The temperature range class still carries leftovers that make it read like copied pressure code. It refers to its base range type and that type's option through `GxRange`/`GxRangeOption` aliases, which add nothing because the class already lives in the same business namespace. Its `Update` methods name the temperature unit `newPUnit` and `srcPUnit`, as though it were a pressure unit. Please tidy this so the class names its base type directly and uses temperature naming throughout. Behaviour must not change. This is a readability and consistency cleanup so readers are not misled about which unit is involved.

Right now `TTemperatureRange` is declared through the alias `GxRange`, and its `Option` override returns the alias `GxRangeOption`. Both point to `Obdalio.Business.TRange` and `Obdalio.Business.TRangeOption`. The class sits in `Obdalio.Business.Temperature`, so those names already resolve without the aliases. The instance and static `Update` methods take a `TemperatureUnit newPUnit`. The static one copies `srcRange.TUnit` into a local `srcPUnit`, converts LRV, URV, LowLimit and HighLimit from `srcPUnit` to `newPUnit` with `Unit.Convert`, swaps any pair that ends up inverted, and then assigns `destRange.TUnit = newPUnit`. The "P" prefix is a pressure habit. Everything in this method is a temperature unit, and the property it ends up in is `TUnit`.

The fix is to drop the two `using` aliases and write `TRange` and `TRangeOption` directly. That keeps all the other aliases (`TemperatureUnit`, `Unit`), because those point to `Obdalio.Core` and still earn their place. I could rename the aliases to something clearer instead, but an alias that only repeats a type already in scope is just indirection. I rename `newPUnit` to `newTUnit` and `srcPUnit` to `srcTUnit` so they match the `TUnit` property.

One thing to check is whether anything inside the class would make bare `TRange` ambiguous, such as a member named `TRange`. The process-variable class next door has a `TRange` property that it uses as `TRange.Update(InnerRange, ...)`, but that is a different class. Inside `TTemperatureRange` the base-type reference should bind to the type. I also need to be sure nothing else in the project relies on these aliases. They are file-scoped, so removing them only affects this file.

Renaming a parameter is source-compatible for positional callers, but it would break any caller that passes it by name as `newPUnit:`. That needs a quick search. The related `SetParameters(TemperatureUnit newPUnit, int newDigits)` in the temperature process class has the same naming leftover. I'll rename it there too, along with its XML `<param>` tag and the calls it makes to `TRange.Update` and `UpdateProcessVars`, so the naming stays consistent across the call chain.

Nothing observable should move. The Empty/null guard, the swap logic, and the limit writes stay exactly as they are. Existing tests for `Update` should pass unchanged: converting a range between units, getting LRV ≤ URV and LowLimit ≤ HighLimit after conversion, and leaving the shared Empty instance untouched. If no test pins those yet, I'd add one that updates a range from °C to another unit and checks the converted bounds, their ordering, and the new `TUnit` and `Digits`. That guards the method while its names change.